When records are copied in from another set, slots past the incoming data keep whatever records were there before, so stale entries can be read as real data. Also, when all 1000 slots are filled, curentcount keeps its old value instead of showing a full set. Both should reflect the incoming data exactly.

The copy loop walks the 1000 slots of other. At the first slot whose count is -1, it sets curentcount to i - 1 and returns. The slots in record from that index onward are left untouched. If record held more entries before, those old entries stay behind a boundary that only curentcount marks, and anything that scans for the -1 sentinel reads them as live. If no -1 turns up, the loop finishes with curentcount unchanged, which is stale whenever the count differs from before.

My fix is to write -1 into count for every slot from i up to 999 before returning, so the sentinel layout matches other. After the loop I set curentcount to 999 for the full case. I only reset count, not the other fields, because -1 in count is what marks a slot unused. A -1 at index 0 gives curentcount -1 and clears every slot. Tests should check that a shorter copy over a longer record leaves -1 from the cut-off onward, and that a full copy gives 999.